The tutorial's StartFight button currently does nothing when pressed, so the player can never reach the tutorial's fight. Pressing it should start the tutorial dungeon, which then shows the pre-fight screen and its first encounter. When the tutorial ends, that dungeon's music must not keep playing into the normal game.

Right now the StartFight case in ClickMe is an empty break, so the button is dead. The other cases already work through tManager, which holds the Player, the saver and ManagerPreStart. I want the button to hand a dungeon to the manager and activate it. I'll give TutButtons a serialized Dungeon reference to assign in the scene. I'm not creating a fresh one, because the tutorial needs a fixed dungeon named "Tutorial", which ManagerPreStart probably recognises and drops later. Before calling SetActive(true) I set tManager.dungeon, mDungeon.Manager and mDungeon.player. My understanding is that the dungeon builds its first encounter and the pre-fight screen when it starts, so those fields should be in place before it becomes active. That start-up behaviour still needs a check.

In EndTutorial the player object is destroyed and ManagerPreStart runs. If the dungeon's music is still playing it would carry over, so I stop it first with StopMusic. I guard with a null check because the player might finish the tutorial without ever pressing StartFight. A test should press StartFight and confirm that the dungeon is active and wired to the manager and player. It should then end the tutorial both with and without a fight and confirm there is no exception and no leftover music.